The wrappers pass 4×4 transforms to and from the native library as hand-sized buffers of 16 doubles that are cast to the matrix type, and the body record stores its transform as a raw array of 16 doubles. Transforms should travel as the library's own matrix type everywhere. Then the size and layout cannot silently drift, and callers stop needing casts.

The boolean wrapper stackallocs 16 doubles, casts the pointer to `_mat44*` when it passes the ECS to `TransferToUnmanaged`, and casts it again for `Module1.MultiUnite`. The same pattern repeats in `GetBodyTransform`, `SetBodyTransform`, `CutBodyPlane` and the test helper that builds a box with `CreateCuboid`. `_Adf` declares `ecs` as `fixed double ecs[16]`. The hand-written 16 only matches as long as `_mat44` stays exactly that size, and every call site repeats the cast. I'll declare a `_mat44` local and pass `&m`. That drops the stackalloc and the cast and lets the compiler size the storage. `_Adf.ecs` becomes a `_mat44`, and its doc comment loses the "16 doubles" note.

Because of this, `TransferFromUnmanaged` gets `&m` or `&adf.ecs` instead of a `double*`. I probably need to check its signature so it accepts a `_mat44*`. The null-ECS branch in the boolean wrapper still passes null when `ecs` is null. A test should round-trip a non-identity transform through Set/GetBodyTransform and read back the ECS through the `_Adf` path.